After a user rates a level, the grade-rating callback can act as if the play was a challenge whenever a challenge back action is still stored, even after the user has moved on to a normal level. It then skips the map list refresh and runs challenge handling. Only real challenge plays should take the challenge path.

The callback from requestGradeRating now decides whether to hand off to the stored back action by checking only whether _currChallengeBackAction is non-null. That field is probably set by the seven-argument OnSubmitLevel and may not be cleared when a different kind of load starts. A stale action can therefore send an ordinary level's rating down the challenge branch. That branch skips refreshing the map list and may call _completeGradeAtFail. I plan to also require _currLoad == CURRLOAD.CHALLENGE, since _currLoad already records what kind of play is active. Clearing the field on every other load path would also work, but it means finding every entry point. The _currLoad check is one local condition.

Whether the action should still be cleared elsewhere needs a look. A test should rate a normal level after a challenge and expect the map list to refresh and no back action to run. It should also rate a challenge and confirm the back action is still invoked.